Choosing Quit Game and confirming Yes in the pause menu always drops the player into the friendly-mode menu, even mid-season or mid-postseason. Quitting should return to the mode the game came from: the season's team select, the standalone postseason's select, or the exhibition menu.

Right now the Yes delegate of the quit confirmation calls RequestContextTransition with a fixed target of eFriendlyModeContext, whatever kind of game was running. A player quitting a franchise or postseason game loses their place and has to find the mode again. The fix is to look at ManagerSingleton<GlobalData>.Instance.GameSetup.GameMode when Yes is pressed. eGameMode.Franchise maps to eFranchiseTeamSelectDisplayContext, eGameMode.Postseason maps to eStandAlonePostSeasonSelectDisplayContext, and every other mode falls through to eExhibitionModeContext. That means the plain exhibition quit now lands on the exhibition context rather than the friendly one. I keep this as an inline conditional inside the call, because the secondary Invalid context and the device argument stay the same.

The existing exhibition quit test waits for eFriendlyModeContext, so I have to change it to expect eExhibitionModeContext. I also add a season test: it continues a season to the hub, enters a game, pauses, quits, and expects eFranchiseTeamSelectDisplayContext. To support that, PauseAGame takes an optional starter function, and EnterGame becomes internal. A postseason case would be worth adding later.